The networking code is hard to read because of unclear parameter and local names. The web socket's Connect takes a ServerConfig called "cse", and SendPacket's argument is the capitalised "Packet", which breaks the camelCase convention. These names should say what they hold and match the rest of the networking layer, with no change in behaviour.

In the web socket class, Connect(Network.ServerConfig cse) sets the state to ServerConnecting. If cse?.webSocketSecure is null it logs an error and calls SocketError. Otherwise it passes the secure address to ConnectImpl. SendPacket(INetOutPacket Packet) writes the packet once into a PacketSizeCalculator to get its size, then writes it again into a ByteArrayOutputStream of exactly that length and sends the data. I rename cse to server and Packet to packet and change only the uses of those names. The null check, the log message text apart from the interpolated variable, and the two-pass write all stay the same.

The abstract INetworkSocket declares Connect(Network.ServerConfig cse) and already uses "packet" for SendPacket. I rename the base parameter too, along with the TCP socket override, the test socket in AccountTests and NetworkManager.ServerConnect, so every signature agrees. C# allows an override's parameter name to differ from the base, but callers that use named arguments bind to the name the compiler resolves against. I should probably search for any callers that write "cse:" by name. No new test is needed beyond the existing ones still compiling and passing.